In ZionArrow's click animation, the return step that brings OuterArrow back to its resting position builds a zero vector by hand with new Vector3(0,0,0). The target should use the standard Unity zero-vector idiom so the intent reads clearly. Animation behaviour must not change.

The animDown sequence is kept paused and not auto-killed so each click can replay it. It eases InOutQuad. At time 0 it inserts a DOLocalMove of OuterArrow to (0,-10,0) over 0.35s. At 0.35s it inserts a move back to new Vector3(0,0,0) over 0.15s. That explicit constructor is equal to Vector3.zero. Writing Vector3.zero says "back to the resting origin" more plainly, and it matches how Unity code usually spells that point.

This is a readability change, not a behaviour change. The target value, durations, insert times, ease and pause/auto-kill settings all stay the same. The downward target could also become Vector3.down * 10. I'm leaving it as a literal because the comment describes it as a 10-unit drop, and the literal shows that drop directly. Nothing else needs to change. A test, if one exists, should confirm that OuterArrow still ends the sequence at the local origin.